Several UI scripts carry casts that do nothing. In the item-change screen, each of the four baobao slots casts the character's `maxHp` to `float` even though the value already goes into a `float`. Elsewhere, the result of `GetComponent<UIItemBlock>()` is cast again with `as UIItemBlock`. These casts add noise, make readers wonder whether a conversion is intended, and are probably flagged by the IDE. I want them removed so the code reads plainly. Nothing the player sees should change: the same HP and attack labels, and the same total HP.

Right now, for each of the four baobao slots, `UIChangeItem` looks up the character config by `charId` and `level`. It reads `maxHp`, casts it with `(float)` into a local `p1`…`p4`, writes that value to the matching HP label and adds it to the running `hp`. The explicit cast is redundant. If `maxHp` is a float it does nothing. If it is an `int`, or another integer type, C# already converts it to `float` implicitly, and the implicit conversion gives exactly the value the explicit one does. So the label text and the `hp` sum come out the same. One thing still needs checking: that `maxHp` is not a `double` or `decimal`. Those have no implicit conversion to `float`, and without the cast the code would fail to compile. I'll check the field's type in the character config before relying on this.

The same kind of noise turns up in the equip screens. There `go.GetComponent<UIItemBlock>() as UIItemBlock` repeats a cast the generic call already provides, so I'll drop the `as` in those places too and keep the cleanup consistent.

The four slot blocks are nearly identical, and each calls `GetCharacterConfig` twice. That invites folding them into a loop or helper and caching the config. I'm deliberately not doing that here. It would change structure rather than just remove clutter, and it would make a no-behaviour-change cleanup harder to verify. There isn't much to test beyond a clean build. Then, with a team of known characters, I'll confirm that each slot's HP and attack labels and the accumulated `hp` match what they showed before, and that clicking item blocks in the equip screens still reaches the same handlers.